The dashboard control's code still uses the designer's default names for several controls: the three action buttons above the task list (start, pause, delete selected), the "Contact us" link in the sidebar, and the "Copy and paste the webpage url below" link. Their handlers also carry names like linkLabel1_LinkClicked, and one local in the task-refresh code is named as if the rows were a data grid. Anyone reading or extending this control has to open the designer to learn which button is which. Please give these controls, handlers and locals names that say what they are, with no change to what the user sees or how anything behaves.

Right now the dashboard control declares button1, button2 and button3 in panelActions. Their Click events go to buttonStartSelected_Click, buttonPauseSelected_Click and buttonDeleteSelected_Click, so the handlers already have meaningful names and only the fields do not. The sidebar's "Contact us" link is linkLabel3, wired to linkLabel3_LinkClicked, which opens the contact URL. The paste link is linkLabel1. It has two handler overloads, both called linkLabel1_LinkClicked. One takes LinkLabelLinkClickedEventArgs for the link itself. The other takes plain EventArgs and is what buttonPaste.Click uses. Both overwrite textBoxUrl with Clipboard.GetText(). In the task-refresh branch, the RowControl pulled from tableLayoutTasks at column 0, row task.TaskId, sits in a local called rowDataGrid. It isn't a data grid, so the name misleads.

Nothing is broken. The problem is that these names hide intent. For the buttons I'll follow the handlers they already call: buttonStartSelected, buttonPauseSelected, buttonDeleteSelected. That maps button1 to start (play icon, TabIndex 12), button2 to pause (pause icon) and button3 to delete (delete icon). I'll cross-check each one against its Click wiring and BackgroundImage so I don't swap them. linkLabel3 becomes linkLabelContact, linkLabel1 becomes linkLabelPaste, and their handlers get matching names. The local becomes simply row.

I'm keeping both paste overloads and renaming them together instead of merging them into one handler. Their signatures differ, and the designer hooks one up through a LinkLabelLinkClickedEventHandler and the other through a plain EventHandler. Collapsing them would change wiring, which is outside a rename. The doc comment on the EventArgs overload names linkLabel1 explicitly, so I'll rewrite it to refer to linkLabelPaste. Otherwise it goes stale the moment I rename the field.

In this file every reference has to move together: the field declarations, the constructions in the initialize method, panelSidebar.Controls.Add, panelActions.Controls.Add, tableLayoutPanel3.Controls.Add at cell (0, 0), every property assignment, and the event subscriptions. Each control's Name string should also change to match the new field, for example "linkLabelContact". Name is only an identifier string, but designers and any lookups by name expect it to equal the field name. That's why I'll search the rest of the project for anything that might look these controls up by string, such as Controls.Find or Controls["button1"], and for a .resx holding per-control resources keyed by the old names. Localized text or images keyed as button1.Text would silently stop applying. I'll also search for any other references to the old fields or handler names outside this file, since the compiler would catch those, but a reflection- or string-based lookup would not.

Some things must stay exactly as they are: locations, sizes, padding, icons, TabIndex values, colours, the contact URL, and the hide/show logic plus the property copies (IsChecked, ProgressBar, Title, VideoSize, IsLive, Status) in the row refresh. The docking order also depends on the sequence of Controls.Add calls in panelActions: delete, then pause, then start, each docked Left. I'll leave that sequence untouched so the buttons keep their positions.

The first check is that the project still builds, since that catches any missed field or handler reference. A smoke test should confirm that clicking each action button still calls the right start, pause or delete path. It should also confirm that both the paste link and the paste icon replace the URL textbox with the clipboard contents, and that the contact link still opens its page. If there's a UI test harness, looking the controls up by their new Name values would pin the naming down.